Under Mono and Xvfb, a frmProduct form with a priced formula stays open after the test closes it. The leftover form carries into later tests and disturbs them, notably the message-box watcher. Each ProductTests test should leave no frmProduct open.

Today ProductTests only sets up in its constructor: it logs in and clears tProduct. Nothing cleans up afterwards. Under Mono, Close validates every box. The final value's text ("3,400") fails its binding's parse, so validation cancels the close and the form stays in Application.OpenForms. Making the binding parse that text would mean changing product code just to suit the test host. I would rather make the test class IDisposable, so xUnit runs cleanup after every test. In Dispose I snapshot OpenForms.OfType<frmProduct>() with ToArray and dispose each one, because disposing changes the collection while it is being walked.

The message-box watcher in the other test helper also needs a change. It closes any visible form that is not frmStart, so a lingering frmProduct would be read as a message box and its text recorded. I am narrowing it to modal forms. A test should pin this down: after a priced formula is entered and the form closed, no frmProduct remains open, and the next test's message capture stays clean.